The load-set screen has two partial-failure problems. When reading any single load set fails, the grid is left without the table from that load, even though the other sets could be read. When deleting a range of rows that mixes unsaved rows (no key yet) with saved ones, the saved sets are not deleted from the database. The grid should show every set that can be read, and a mixed deletion should remove all saved sets in the range. Also, the boundary dialog opened from this screen should release its resources when it closes.

Today the loader walks `keyList` and calls `GetLset` for each key. On the first failure it returns from the method, so `SetDataTable` is never reached and the grid gets nothing from this load. One bad record should not hide the rest. So I'll skip the failed key and keep going. Rows are filled by position through `dt.Rows[i]`, and skipping happens before `dt.Rows.Add`. I still need to confirm that `i` only advances after a row is actually added. Otherwise the column writes would land on the wrong row or past the end. The comment above the loop describes the early-return behaviour, so it has to be reworded.

The delete handler allocates a `uint[]` sized `bottom - top + 1` and fills it by offset. When it meets a row whose key is `DBNull`, it returns true right away. Keys already collected are never sent to `DelLset`, and later rows are never looked at. The grid still drops every row, so saved sets stay in the database while vanishing from view. I could keep the fixed array and skip the null slots, but that would send zero entries to `DelLset`. Collecting into a `List<uint>` and passing `ToArray()` sends only real keys. If nothing was collected, I return true without calling `DelLset` or taking `LockIgnore`. A key that fails to parse still returns false, as before. The comment about keyless rows needs updating too.

The boundary dialog is shown modally with `ShowDialog`, and a modal form is not disposed when it closes, so each open leaks it. I'll call `Dispose` once `ShowDialog` returns.

Tests should pin down a few cases. Loading with one failing `GetLset` should still show the other sets, in order, with key and name in columns 0 and 1. Deleting a range with unsaved rows in the middle should delete exactly the saved keys. Deleting a range of only unsaved rows should return true and never call `DelLset`. A non-numeric key should still return false.